The attendance and leave reports here only build their queries for some database types. When the configured database is SQL Server, and in the yearly leave queries also MS Access, those branches are not selected, so the reports probably produce no usable query. SQL Server installations, and Access ones for the yearly figures, should get the same results that Oracle and MySQL users get.

Each query-building block switches on BraneBex.GDatabaseType. Oracle and MySQL share a branch. In the yearly queries that branch groups by year(DailyAtten.Dt), and the leave percentage one selects (SUM(DailyAttenView.Portion)*100) as LeavePerc. A separate earlier branch uses to_char(dt,'yyyy') for another database. SqlServer has no label in any of these switches, and MsAccess has none in the two yearly ones. Those types probably fall through to a default, or to nothing, and the StringBuilder never gets a valid statement. SQL Server and Access both provide year() and SUM, so the Oracle/MySQL syntax already suits them. Adding the labels to the existing shared case avoids copying the whole query text into new branches that would then drift apart.

At the top switch I add only SqlServer. Whether MsAccess needs the same there is still to be checked, because how that block treats Access is not settled here. Access joins and grouping can be picky, so the comma join of DailyAtten and empinfo and the SetEmpCheckerFilter fragment need checking against Access. A test should set GDatabaseType to SqlServer and then MsAccess, and assert that the generated SQL contains the year()-based grouping and runs.